If the launcher is interrupted while migrating the ATS collision legacy archives (for example EDITSCANIA.scs), the next startup cannot finish the job. Legacy recovery rejects the journal for that archive as invalid, so the pending migration is neither rolled back nor committed, and the file stays stranded in the backup folder. Recovery should treat these journals like any other product's. A bare pending journal should put the archive back into the mod folder, and one named in a commit intent should be committed. Users should never be left without the archive or blocked by a recovery error.

Two places in the migration transaction read journal records back from disk. One is the commit path, which resolves the members of a batch named by a commit intent. The other is `RecoverPending`, which rolls back uncommitted records for one mod folder. Both check that the original file's name is one the migration could legitimately have moved. Today both get that list from `OldNames(record.Product)`. A record that fails the check makes the commit path throw `VMOD3_LEGACY_COMMIT_MEMBER_INVALID` and the rollback path throw `VMOD3_LEGACY_JOURNAL_INVALID`.

For ATS `vm_collision` that list is wrong. The collision archives Stage moves for ATS are named by the artifact table: the Highline, Guerra and EditScania entries in `VMGuardLauncher.Vm3CollisionBundlePolicy`, turned into file names by `AtsLegacyName`. `OldNames` doesn't know them. So a crash after Stage moved EDITSCANIA.scs leaves a valid journal that both recovery paths refuse. The write side and the read side disagree about which names are allowed, and recovery fails on the very case it exists for.

I'll add one small helper that takes the whole record, not just the product. For Game "ATS" with Product "vm_collision" it returns the three policy names mapped through `AtsLegacyName`. Everything else goes to `OldNames`. Both validation sites then call it. I'd rather not add the ATS names to `OldNames`. That function is keyed on product alone, so the ATS-only names would also be accepted for other games' `vm_collision` journals. It would also become a second copy of names that belong to the artifact table and could drift from it. Using the policy constants keeps recovery tied to whatever Stage actually uses, which I should confirm still goes through `AtsLegacyName` for these archives.

For edge cases, the file-name check stays case-insensitive. The game and product test is an exact ordinal match on "ATS" and "vm_collision", so records for other games or products behave as before. Every other check is untouched: batch id, backup directory equal to `_root`, the ".scs.legacy" suffix, the size bounds and the 64-hex-digit hash. A record carrying an ATS collision name under some other product still fails, and so does a collision record with an unexpected file name. That keeps the rejection meaningful. Nothing else in the file should need to change. Both call sites do need updating, though, or one recovery path stays broken.

The test should stage a real legacy backup named like `ATS_vm_collision_<guid>.scs.legacy` in a temporary root. Its pending journal should point at EDITSCANIA.scs in a separate mod folder, with a real SHA-256 and size so `RestoreExact` can verify it. With no commit intent, `RecoverPending` should restore the file's contents into the mod folder and delete the pending journal. With a batch commit intent listing that journal, the archive should not reappear in the mod folder. The only JSON left in the root should be the matching `.committed.json`, which proves the intent was consumed and the record promoted. Each case needs fresh directories so they don't interfere.

This fix has nothing to do with the graphics-plugin relay's directory bookkeeping, which is being tightened alongside it, so I'll keep the two separate.